GUI windows are referred to by bare numbers, such as 11 for the tips popup and 15 for the full-screen panel, in calls that close or find them. Readers must guess what each number means, and a mistyped id fails without any error. Each reference should say which window it targets by name.

In EquipAttrConvertGUI's click handler, every accepted click plays the click sound and calls Control.guiManager.CloseGUI(11). On eventType 0 it then looks up FindGUI(15), casts the result to FullScreenGUI, and if that is non-null builds a new PlayerEquipGUI. The same bare 11 and 15 appear across many GUI classes, and EquipmentManager also uses page ids such as 160, 162, 163, 164 and 165. Nothing ties a number to the window class it stands for, so a slip goes unnoticed.

I'll swap the literals here for the matching named constants, GUI_TipsInfoGUI and GUI_FullScreenGUI, from the shared definitions the other GUI classes use. Each constant must keep the exact number it replaces, so behaviour stays the same. Adding a per-class constant would spread the duplication instead of removing it. The cast and the null check stay as they are. A test should confirm the constants equal 11 and 15 and that closing this screen still restores the equipment view.